When a management-of-change library entry has a hazard list that exists but is empty, the average risk count becomes NaN. That value then flows into the work activity summary and the display. An empty hazard list should give an average risk count of 0.

Right now, after filling HazardList, the code sets AverageRiskCount to Sum divided by Entity.HazardList.Count. The existing comment says this is double arithmetic, so a non-null but empty list means zero divided by zero. That gives NaN rather than throwing. SetWorkActivity runs right after and copies the average into the summary, so the NaN spreads to whatever reads it. The fix is to check the count: divide only when Entity.HazardList.Count is greater than 0, and otherwise use 0. I'll replace the old comment with one that states the new rule.

I'm guarding at the point of division rather than cleaning up NaN afterwards in SetWorkActivity or in the display. That keeps the value correct at its source. The null-list case is probably handled earlier, since the comment speaks of a non-null list, but I should confirm that. Tests should check that an empty list gives exactly 0, not NaN, and that a populated list still gives Sum divided by the count.